Importing an SVG drawing that contains a rectangle with rounded corners (a rect element with rx set) gives a sketch whose outline is wrong on the left-hand side. The bottom-left and top-left corners do not join the left edge properly, so the sketch does not follow the rectangle's shape and its outline is longer than it should be. Rounded rectangles are a common SVG shape. A user who imports one expects a closed outline of two long sides, two short sides and four quarter-circle corners, whatever unit scale the import uses. The imported outline should match the drawing.

The rounded-rectangle branch of CadDrawingImporter builds the outline clockwise. It adds a cubic for each corner, using arcConstant times the radius for the control points, and a line for each side. The top, right and bottom pieces chain end to end. On the left side the order breaks. The bottom-left cubic runs from bottomEnd to leftEnd, the line runs from leftEnd back to leftStart, and the top-left cubic starts at leftStart. Going by the control-point signs, leftStart is probably the lower end of the left side and leftEnd the upper end. If so, the bottom-left "corner" sweeps the whole height of the left side, the line retraces that side downward, and the top-left corner climbs it again. The pieces still touch end to end, but the shape overlaps itself and is too long.

The fix keeps the existing clockwise walk and just uses the two endpoints in the right order. The bottom-left cubic ends at leftStart, with its second control point offset downward from leftStart. The line then goes from leftStart to leftEnd. The top-left cubic starts at leftEnd, with its first control point offset upward. I would rather not flip the left-side points where they are computed, because other code may read them. The right side already follows the start-then-end pattern, so I would match it.

For the test I want to go through the same batch reader that the import command uses, ReadImportForAutomation, driven by an ImportObjectsCmd. The input is a 40 by 20 rectangle with rx of 5, and the result should be a single VPGASketchObject. Drawing units may be scaled on import, so the test should not check absolute lengths. Instead it sums the visible curve lengths and divides by the largest extent of the curve endpoints, which is the rectangle's width. The expected ratio is (80 + 10π) / 40, and a tolerance of 0.01 allows for the cubic only approximating a circle. With the current code the extra trip along the left side pushes the ratio well above that.